The camping incense selection popup can only be dismissed with its Close button. Pressing the cancel input (Escape, or the controller's back button) does nothing. Players expect cancel to close a popup, like elsewhere in the game. The popup should close on cancel, the same way the Close button closes it.

In OnEnable the popup registers MOVE_VERT, CONFIRM, PREV_TAB and NEXT_TAB with TioInputManager, all routed to HandleInput. CANCEL is never registered, so the popup never sees it. Inside HandleInput's switch, MOVE_VERT just sets result to true to swallow the input. There is no case for cancel. The fix is to register CANCEL alongside the others and handle it in the switch by calling OnCloseSelected. That is probably the same path the Close button uses, so closing by keyboard and closing by click should do the same cleanup. I call it rather than writing any new teardown.

One edge case: input actions probably report both a press and a release, so I only act when inputValue is non-zero. That stops a release from closing the popup twice or closing the screen under it. The test should open the popup again after closing it with the button, press Escape, step a couple of frames, and check that no CampingIncenseSelectionPop is left.